Gifts the server leaves for a player under their dynamic-data node need test coverage. On the next launch the gift should appear once in a panel, and its silver and gold should be credited exactly once. The gift should then be cleared from the server so that later launches neither show it nor pay it again.

The server can leave a gift under usersDynamicData for the player ID. It is handled by TournamentRewardsPanel, which fills textValueField and imageValueField per reward and closes through onClick_yes. The test host does not build that panel today, so no test can open it or read its values. I'm giving the host canvas a TournamentRewardsPanel child with three slots, named ServerGift0..2. Each slot has a ServerGiftValue text and an Image, and there is an ok button. I'm reusing the existing Build helpers rather than mocking the panel, so the real code path runs. Three slots is probably enough for the gifts we send; that still needs checking against the real panel prefab.

The test writes a gift with id 5 holding 1000 silver and 7 gold (SubIndex 1), then restarts the engine twice. On the first launch the screen must show "ServerGiftValue1: 7". On the second launch it must not, even though the same gift is written back after the first run. That pins "shows once" to the gift id and not only to the node being deleted. Both launches must leave balances at exactly +1000 and +7, and the node must read null after each start.